Several unrelated parts of the plugin borrow the view-plan scale default, viewPlanMuMScaleDefault, for quantities that have nothing to do with plan scale: the polling interval while waiting for a handler's result, the buffer size for reading window class names, and the default size of room images. If anyone tunes the plan scale default, the timeout, the MDIClient window lookup and the fallback image size all change with it. These behaviours should stay fixed at their current values, whatever the plan scale default is.

Right now the wait loop sleeps viewPlanMuMScaleDefault milliseconds per round and gives up after maxRound rounds with a code -1 reply. The comment says the message text assumes the product is about 30 seconds. Every MDIClient search builds its StringBuilder with viewPlanMuMScaleDefault capacity and passes the same value to GetClass. The room image code also uses it for xSize_mm and ySize_mm, which set the size of the blank white bitmap returned when there is no bounding box. The problem is that one name ties these unrelated things together, and the name suggests a scale rather than a time, a length or a pixel size.

I will write the value directly at each of these sites: 100 ms for the sleep, 100 for the class-name buffer and its maximum length, and 100 x 100 for the default image. The constant is probably 100 today, so behaviour should not change. I still need to confirm that before I rely on it. I could add a separately named constant for each purpose, but the sites are small and local, and a literal that matches its comment is clearer here. I will update the comments that named the constant so they give the actual numbers. At each GetClass call the capacity and the length argument must stay equal. maxRound stays as it is, so the timeout still assumes about 30 seconds.

The same pattern appears in several files, so I will search for every remaining use of viewPlanMuMScaleDefault and keep only the ones that are really about plan scale. Tests should check three things: the timeout reply appears after maxRound rounds of 100 ms, the MDIClient window is still found, and a room with no bounding box yields a 100 x 100 white bitmap.